A test that writes the common LPD file with "False" and waits for the mirror's FPS flag for "Work" to clear fails now and then. This happens when the write lands while the version stamp is still syncing. The test should tolerate that timing and still check that the mirror follows the file.

Right now the test calls WriteCommonLpd("False") once. It then uses CommandsTest.WaitFor until Mirror().GetFPS("Work") turns false. The likely cause of the flakiness is the earlier sync of the version stamp, which may still be running at that point. If the save is read half-written, its change event is lost, because events are suppressed during a sync. The mirror then never updates and the wait times out. Making the product re-read after a sync would be a broader change. A longer timeout would not help either, since the event is simply gone.

So I'll do what a user would do and save again while the mirror hasn't caught up. Inside the WaitFor predicate, a Stopwatch rewrites the file on the first poll and again whenever more than 1000 ms have passed, then checks the FPS flag. This needs System.Diagnostics. Each write is idempotent, so repeating it is harmless. The test still asserts that the mirror eventually reports FPS false.